Nothing checks that the nuke barrels in the shipped levels stay put when play starts. A barrel placed badly could go off on its own in the first moments of a level, before the player has done anything, and that might kill the player. I want every shipped level with a barrel, on Easy, Normal and Hard, to be checked. Each one should have all its barrels intact and the player alive after a couple of seconds of untouched play.

The existing barrel test builds one small level by hand and checks that a barrel blows up when it should, clearing the tile and adding an explosion. That says nothing about the level files we ship. A barrel sitting against a hazard, or one that drops or gets hit at spawn, would only show up in real play. So I want a sweep. For each difficulty, I reset Campaign.data, call Campaign.Create, and put a GamePlayScreen on a cleared screen manager. Then I walk level numbers 0 to 29 under Content/Levels/{difficulty}, skipping any file with no 'b' in it. That check is coarse and could let in a file whose 'b' is not a barrel, but extra coverage does no harm.

To reach level n, I set Campaign.LevelCount to n - 1 and call LoadNextLevel, which probably moves to n. I should confirm that against how LoadNextLevel steps the count. Level keeps its items list private, so I read the "items" field through reflection and take the NukeBarrel instances before anything updates. That is why the test needs System.Reflection and System.Collections.Generic. I run one drawn frame, then 120 undrawn Campaign.instance.Update calls with the Frame step, which the test comments as 2 s. Then I assert every barrel is still Alive, with the file path in the message, and that Campaign.Level.Player is alive. Nobody moves during this, so any explosion points at the level layout or the barrel logic, not at the player.